An NPC whose HP reaches zero should die. On the next tick it should be in the dead state and be recorded among the scene's dead NPCs. After a few more ticks it should leave the scene. That lifecycle needs a regression test so that NPC death and cleanup keep working.

The core test suite drives a CoreWorld through WriteScene, Init, Login, EnterScene and then Step. Nothing yet checks what happens to an NPC whose HP is forced to zero. The death path probably depends on unit-level handlers being registered. The core setup is gaining CUnit.StartAddHandler right after the MessageDispatcher is created, with the matching CUnit.EndRemoveHandle in teardown. Without that pairing, an NPC at zero HP probably never switches state or gets tracked as dead. I'd rather test through the real scene tick than call a death method directly, because the bug lives in the wiring.

The test picks the single NPC from GetAllUnits and sets ATTR_HP to 0 through the IAttributes component. After one Step it asserts UnitState is EUS_DEAD and that m_oDeadNpcs holds exactly that unit. After five more steps it asserts GetUnit returns null for its UnitID. The removal step count is an assumption about the corpse delay and still needs checking against the scene's actual timing.